The code that maps pocket midpoints from splat-texture pixels to world positions casts both sides of each division to float. One cast is enough for a floating-point division, so the second is noise that makes these lines harder to read. Please tidy these sites in the drill game GUI, and similar ones elsewhere, so they read cleanly. The computed oil and gas pocket positions must stay exactly as they are now.

In the drill game GUI, the oil pocket sprite and each gas pocket sprite are placed by turning the pocket's midPointX and midPointY, which are in splat texture pixels, into fractions of the texture width and height. Those fractions are then scaled by the terrain's world extent. Each fraction casts both the midpoint and the texture dimension to float. Once the numerator is a float, C# already promotes the integer denominator, so the second cast changes nothing and only adds clutter. I'll drop the denominator cast and keep the numerator cast. The numerator is the one that matters: without it, int-by-int division would floor the fraction to 0 for any pocket not on the far edge, and every sprite would pile up at terrainLowerLeftWorld. Keeping the cast on the left makes that intent easy to see.

The same pattern appears where DrillController computes oilWorldPos and in the bounding-box midpoint arithmetic in LevelTerrain, so I'll tidy those the same way to keep the code consistent. In LevelTerrain, endX minus startX still happens in float because the left operand stays a float before the multiply by 0.5f and the truncation back to int. The results must be identical, so I expect no change in behaviour. A useful check is that a pocket at a known pixel midpoint still maps to the same world coordinate, and in particular does not collapse to the lower-left corner.